The custom report-viewer column types no longer live under Sage.Simply.DataViewerFramework.Domain.CustomColumns. The deduction expense report and other report code still import that old namespace along with stale ones, so they fail to build or resolve. They should compile against the columns' current home.

The deduction expense report file still imports Sage.Simply.DataViewerFramework.Domain.CustomColumns. The column types it relies on now sit in Simply.Framework.Domain.Reports.CustomReportViewerColumns. That stale import either fails to resolve or points at the wrong types, so I am repointing it to the new namespace. The file also imports Simply.Domain.Events, which it probably no longer uses. I am dropping it so nothing depends on a namespace the report does not touch. Keeping a shim namespace or adding type aliases is the alternative, but it would just spread the old name around. A direct using swap keeps each file honest.

The same swap has to go into every file that referenced the old namespace. That covers the companion deduction expense report file, the data viewer base classes and the reports-forms code. Two of those also need Sage.Simply.DataViewer.RawData replaced with Sage.Simply.DataViewerFramework.Data, and their own unused imports pruned. After the swap, I need to check that no name in this file becomes ambiguous between the namespaces that remain, for example between Simply.Domain.Reports.Support and any other imported Support namespace. There is no behavior change, so the check is that the solution builds cleanly and the existing report tests still pass.